When one user logs out and another logs in on the same phone, the Recent Orders screen can show the previous user's orders. This is most likely when the server cannot be reached and the app falls back to what it has stored locally. Each user should only ever see their own order history, so the orders stored on the device must not follow a different account after it signs in.

The app probably keeps the recent orders list on the device, or in memory, after it is fetched, so the list can still be shown when the store service cannot be reached. That stored data does not seem to be tied to the account that fetched it. Jane's receipt loaded on her session can therefore still be there after she logs out and John logs in. If the refresh then fails, Recent Orders shows her French Fries to him. The fix is either to clear the stored orders on log out or log in, or to key the stored orders by user. The sign-out and recent-orders code still needs a look to find where that data is kept.

The test has to hit the fallback path, so it disposes the server after John logs in and before he opens Recent Orders. It first has Jane load her orders so that the data is really stored. It then waits for the page, allows a few seconds in case stale data appears, and asserts that "French Fries" is absent from the screen.